In HealthController, the value that drives the health icons is the bunker's health as a percentage of its starting total, but it is held in a local named just "a". Every threshold check that decides how many of the icons I10 down to I1 get emptied reads "a<90 && a>=80" and so on, which makes the update logic hard to follow and easy to get wrong when someone tweaks a band. I want that local to have a name that says what it holds, with the icon behaviour left exactly as it is now.

Right now, when Gun is set, the code reads BunkerHealth from the RWSP_TargetBunker component, divides it by TotalHealth, scales by 100, and stores the result in a float called "a". A chain of if/else-if branches then compares "a" against bands, 10 points wide below 90, starting from below 96 and at or above 90 and ending with below 10. Each band sets the sprite of the matching icons to Empty, starting from I10. The comment above the computation already says this is a percentage. The variable name just doesn't say so, and anyone reading a branch has to scroll back to find out what "a" means.

The fix is a pure rename to healthPercent. I change the declaration and every use in the comparisons. I thought about going further, for example folding the bands into a loop that empties icons by index, or putting the thresholds into a table. That would change the structure and could shift behaviour at the edges, such as the 96% no-change zone or the open-ended below-10 branch. It would also mean deciding what to do about healing, and the comment notes that icons are never refilled. That is a separate decision, so I'm keeping this change mechanical.

I have to be careful with the comparisons as I rename them. Each bound must keep its exact operator: strict "<" on the upper end, ">=" on the lower end, and the final branch with only "<10". A slip here would move an icon change by a band or open a gap. The rename must also reach every branch, including the ones in the middle of the chain, or the code won't compile. Since the variable is local to the method, nothing outside this method should refer to it, so no other file needs touching.

A test should pin down that the icon states stay the same at the boundary values. Useful cases are 96 and just below it, 90, 80, and so on down to 10, plus values under 10. At each point the same set of icons from I10 downward should be Empty as before the rename.